The test class covers natural string sorting, but several utility helpers have no tests. These are interval rounding, flooring and ceiling in MathExt, the thousands/millions/billions abbreviation in NumberFormatter, and the string helpers Elide, RemovePrefix and HexToByteArray. Regressions in them would go unnoticed. Add focused tests that pin down their current expected behaviour, including negative values, the 0x hex prefix and rejection of bad input.

The test class ends with a NaturalStringComparer ordering test. There is nothing that exercises MathExt's interval rounding or the NumberFormatter and string extension helpers. I'm adding three small facts rather than one big one, so a failure points at the area that broke. For MathExt I check a fractional interval, 1.2345 rounded to 0.005. I compare to 12 digits of precision because the floating-point result is not exactly 1.235. I also check integer overloads: Round(10, 7) gives 7, Floor(8, 7) gives 7, Ceiling(5, 4) gives 8. Floor(-5, 3) must give -3, which pins down how negative values floor; I should confirm that against the implementation before relying on it. A plain Floor(2.9, 1.0) gives 2.0.

For NumberFormatter I use the "{0:0.#}" format with InvariantCulture throughout, so the decimal separator cannot change with the machine's locale. The values cover millions (2.5M), a value below the threshold left unabbreviated (999), a negative thousand (-1.2k) and billions given as a double (3e9 → 3B). For strings I check that Elide(8) trims "hello world again" to "hello…". I check that RemovePrefix strips "hello". HexToByteArray must accept a 0x prefix and mixed case, and an odd-length string like "abc" must throw ArgumentException. The file probably needs using directives for System and System.Globalization, which I still need to check.